The L4 map test no longer describes how the first visit to L4 plays out. Because L4 is not won yet, its level popup runs a tutorial that hands out an Extra Play, and the tutorial goes on past the final spins. The test should follow that whole flow, so that it still guards the tutorial all the way to its last step.

Today the test closes the daily fireworks popup, opens the L4 node and closes the unlock popup. It selects only the powerup in PowerupSlot1, taps play, advances Step31, spends ten spins, and then expects the FinalSpins panel with a tappable freeBtn. That stops in the middle of the tutorial. It skips the Extra Play that the popup's tutorial gives out and the steps that come after the free spinners. Other tests are also being adjusted because a new player's Play now goes straight into L1, so the early flow is clearly changing. This test should track the real sequence rather than a shortcut.

I will also tap the powerup in PowerupSlot3, the Extra Play, before play. After the ten spins I will tap SpinButton four more times, waiting after each tap, so the extra spins are used up and Step61 claims the free spinners. The assertion then checks for Step62's TutorialNextButton being tappable, which pins down that the tutorial reaches its last step. The exact number of extra taps depends on the tutorial, so I should check it against a real run.